The pre-race client and the three runner-register plugins (French, FRSO, SSL) each refer to the person unique key by a different name, and none of those names matches the PersonUniqueKey enum. The projects need to build, and the client must pick the correct dictionary for merging runners.

The client checks plugin.getPersonUniqueKey() against LICENSE_NR_CLUB_AND_LICENSE_KEY and NAME_CLUBNAME_AND_LICENSNR. The plugins return LICENSENO, LIC and LICENSE_NO. The enum in PluginInterfaces defines licenseNumber = 1 and surnameAndFirstnameAndClub = 2, so these spellings are probably not members of it, and the code will not compile. The first branch loads GetPersonsLicenseKeyDictionary and the second loads GetPersonsNameAndClubKeyDictionary. So licence-number plugins belong in the first branch and name-and-club plugins in the second.

I could add alias members to the enum, but several names for one value would hide the next mismatch. I am mapping every reference onto the two real members. All three plugins key on licence number, which is what the SSL comment says, so each returns licenseNumber. If a key matches neither branch, both dictionaries stay null, as they do today. A test should check that each plugin returns licenseNumber and that the client then builds the licence-key dictionary.